The search box on the grid component rebuilds the grid's row filter from the typed text on every search. Anything a screen filtered beforehand is thrown away. Screens such as the new employee HR form need a fixed filter that stays in force while the user searches and combines with the text search. They also need the grid to still respect that filter when the box is empty.

Right now the search handler escapes the typed text. It then builds an OR of LIKE clauses, one per column, over every column not in ExceptionColumns and not of type byte[], and assigns the result straight to visao.RowFilter. With empty text it sets RowFilter to string.Empty. So any filter a screen put on the view is overwritten as soon as the user types or clears the box. Setting RowFilter from outside is therefore useless while the box is in use. The component needs to own a base filter and reapply it on every search.

I'll expose a settable string property for that base filter and build the text filter into a local first. If the base is empty, behaviour stays as it is now. If the text is empty, the base alone applies. Otherwise I join the two as (base) AND (text), in parentheses, because the text part is a chain of ORs. The else branch stays as it is. A test should cover empty text with a base filter set, and text plus base, where only rows matching both should remain.